The job form's item list shows item lines from every job, not only the open one. Leaving the transport mode box empty also breaks the tab logic. The list should hold only this job's lines, and an empty mode should enable the sea shipment tab like any unrecognised mode.

Today the form fills the item table with "Select * from" the item table, with no filter, and binds gridItemListing straight to it. So any other job's lines appear in this job's list. I want the load restricted by Job_No and BranchID. The values go in as parameters rather than being pasted into the SQL text. That means GetTableRecords has to accept values the way the scalar helper already does, and NewCommand should build the parameters for both.

Separately, TxtTrptMode_Leave calls Substring(0, 1) on the mode text, which throws when the text is empty. I'll treat empty as an empty mode. That enables only the sea tab, which matches the rule for any other mode.

In the tests, the item-entry test should assert that the grid's DataSource holds exactly the two J100 rows, not every row in the table. The transport-mode theory gets an empty-string case that expects xtraTabPage5.